The COM-facing client wrapper builds with a pile of compiler warnings and carries some noise that makes it harder to read. Several catch blocks declare an exception variable they never use, an import is no longer needed, the check on the incoming Params argument tests for a condition that can never be true, and the channel shutdown in Dispose is buried under redundant parentheses. I want the file to compile cleanly and read plainly. Retries, fault translation, parameter handling and channel shutdown must behave exactly as they do now, because existing COM callers depend on them.

The wrapper forwards each call (AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and the SQL call) to the service channel held in com. Faults are rethrown as COMException carrying the fault message. On a CommunicationException the wrapper calls InicializaServer and repeats the call once, and AS_GetRecords does the same on a TimeoutException. Most of those retry handlers are declared as catch (CommunicationException ex) or catch (TimeoutException ex) but never touch ex. That raises an unused-variable warning for each one, and it suggests to a reader that the exception is logged or inspected somewhere when it is not.

The fix is to drop the variable name and keep the typed catch. I do not want to widen these handlers to a bare catch or merge them, because the order matters. Fault handlers come first and surface a COMException with no retry, while connection and timeout handlers retry. Changing which types land where would change behaviour. Before removing each name I check that the block never refers to ex, for example through a throw ex or a message it builds. The fault handlers above them do use ex.Message, so they keep their variable.

In AS_GetRecords the guard reads Params is object[] && !(Params is System.DBNull). Once Params is known to be an object[], it cannot also be a DBNull, so the second clause is always true and only adds confusion. Keeping the plain object[] test gives the same result for every input. An array is cast and used, and anything else, including DBNull, an empty string or null, falls through to the existing else branch as it does today. I also remove the System.Net.NetworkInformation import, which I believe nothing in the file uses. The build will tell me at once if that is wrong.

Dispose has extra layers of parentheses around the null check, the cast to IClientChannel and the state comparison. I strip them while keeping the logic: abort a Faulted channel and close it otherwise, and do nothing when com is null. This is purely about readability, and I do not change the shutdown logic at all.

Nothing outside this file should need to change, since no signature or public member moves. To verify, I want a clean build with those warnings gone. Tests should pin down four behaviours. A simulated CommunicationException still triggers exactly one re-login and one retry. A TimeoutException in AS_GetRecords still retries once. An object[] passed as Params reaches the service unchanged, while a non-array takes the else path. Dispose aborts a faulted channel, closes a healthy one and tolerates a null com.